At startup the launcher fills the global application state, but two voice players, one for team voice and one for the commentator, are never created. The save-data store also has no start path: its folder is never filled in before the store reads and writes at start. So code that touches those members meets null or empty values. Please have startup create both voice players, pointed at the profile's voice folder, and set the save-data folder with its trailing separator. While doing this, give the logger, message table, text lookup and input mode readable names.

Today TryStart builds three cl players and sets their abk folder: Session uses the program folder, zv the profile's image folder and Navigation the profile's voice folder. It never touches TeamVoice or Commentator, so they stay null until something else assigns them. I will probably have to check each caller to be sure of that. The temp folder za and the BGM config folder zb are created near the end, but the folder that SaveDataStore uses at start is never set. The fix is to fill these in at the right points in the startup sequence.

Both new voice players should read from the same place as Navigation: zc plus "\voice\". Rather than rebuild that string twice, I'll copy Navigation.abk into each one right after Navigation is set up. That keeps all three tied to one path if the folder layout changes. They only need their folder at this stage. MainForm later calls abn with the window handle for the other players, and I still need to check whether TeamVoice and Commentator need the same call there. I won't assume they do. DataPath is documented as carrying its trailing separator, so it becomes zb plus a backslash. It must be set after CreateBgmConfigFolder returns and before anything that reads it. Placing it straight after zb meets both needs.

The renaming runs across several files at once: aaa becomes Logger, zw becomes Messages, the two-integer text lookup becomes GetText, the logger's ph becomes Write, zx becomes CurrentInputMode, and InputMode.pk becomes Keyboard. MainWindow and MainForm already use the new names (Messages.GetText, ScrollState's properties, the named pad keys), so the launcher has to match or the build breaks. One detail matters here. The load of strings_system.utf uses an overload of tc that takes a path, and that overload keeps its name. So only the (group, index) calls in the Shift-key debug notice, the PlayCount question and GetTextOrDefault switch to GetText. The debug-mode pg call on the logger stays the same apart from the receiver name.

Edge cases: if the profile's data folder is missing, zc and therefore Navigation.abk point to a path that doesn't exist. The new players inherit that, which is no worse than today. The PlayCount check must still run before PlayCount is overwritten with zy. The empty-text fallback in GetTextOrDefault keeps its behaviour. The remaining startup order, from zz.apm = "game_title" to the true return, stays as it is.

A test should run TryStart with a valid profile and then check four things: TeamVoice and Commentator are not null, both have the same abk as Navigation, DataPath equals zb followed by a single backslash, and CurrentInputMode is Keyboard. A second check should stub the message table and confirm that GetTextOrDefault returns the fallback when GetText yields an empty string.